Two forms fill their signing-certificate combo box the same way: they list the certificates and preselect the one used last. The code is copied in both places. I want one shared way to do this, so the forms stay consistent and later fixes apply in one place.

Right now this form's constructor sets comboBoxCertificate.DataSource to CertificateHelper.GetSigningCertificates() and sets DisplayMember to "IssuedTo". It then casts the DataSource to IList and loops over every entry. When an entry's thumbprint equals CertificateHelper.LastSignCertThumbprint, it assigns SelectedItem. The other form's constructor has the same five lines word for word. Because of that copy, any change to the display member or to the preselect rule has to be made twice.

I'll move this into a CertificateHelper method that takes the ComboBox. The helper then needs a reference to System.Windows.Forms. Inside it I keep the typed list that GetSigningCertificates returns and use Find. That avoids casting DataSource back out of the control, and it reads LastSignCertThumbprint once instead of once per entry. When no entry matches, for example with an empty store or no remembered thumbprint, the method leaves the default selection alone, as the old loop did. A test should check that the remembered certificate is preselected, that nothing changes when there is no match, and that entries display by IssuedTo.